Skill-type checks across the hero skill UI and pet data compare `BSkill.type` against bare numbers: 3 for the mystery/super skill and 5 for passive skills. These magic numbers are hard to read and easy to get wrong. Every such check should use the named skill-type values instead, with no change in behaviour.

In this controller the cell-building loop treats a skill with `BSkill.type == 3` specially. It always takes the special cell at slot 0. The equipped-skill lookup uses `Data.Skills.FindAll` to exclude type 3, so those skills never land in battle slots 1–3. Other classes test the same literal 3: the skill cell label text, `HeroSkillIcon`, `TipPet` icon prefab choice, and `HeroSkillController` cell identifiers. The literal 5 marks passives in `User_pet`, the drag enable flag, the cooldown text and `GameInfo`. Nothing says what these numbers mean except scattered comments.

I'll replace each literal with a cast from the `SkillType` enum: `(int)SkillType.Mystery` for 3 and `(int)SkillType.Passive` for 5. I cast rather than changing the type of `BSkill.type`, because that field is probably deserialized from config, and changing it would touch much more code. All call sites must change together so no literal is left behind. The risk is the enum values themselves. A test, or a quick check, should confirm that Mystery is 3 and Passive is 5, so filtering and slot placement stay identical.